The UI test classes each carry their own copy of a helper that waits for a modal dialog to open and then acts on it. There are also separate copies of the double-click and protected-method reflection helpers. The copies have drifted apart. Some close the dialog and some don't. Some check visibility and some don't. Only one catches an exception thrown inside the dialog callback. An assertion that fails inside a dialog can therefore be lost or can tear down the test run. The goal is one shared, consistent behaviour so that dialog-driven tests report failures reliably and leave no timers or windows behind.

In RegulatoriosTests the Parametros helper builds its own Timer. It polls Application.OpenForms for a FrmParamSITI, fills the organismo, institution and the three route boxes, clicks BTGrabar and closes the form. Further down the class has a private AlAbrir(Of T) that does the same thing generically. It does not check Visible and does not catch anything. The transfer-lines test has a third inline timer that matches the dialog by p.Value's type and asserts d.Visible inside the tick. There is also a private DobleClic. InusualesTests and SeguridadTests each keep their own variants. Seguridad uses a 100 ms interval and never closes the form. Inusuales stores exceptions in a shared fallo field and rethrows it after EnUI.

The core problem is exceptions thrown in a Tick handler. Regulatorios' timers have no catch, so an Assert failure in the transfer dialog escapes onto the message loop of the UI thread instead of failing the test cleanly. A leftover timer can also fire in a later test if its form type shows up there.

My fix puts one AlAbrir in the Ambiente module next to EnUI. It takes an optional predicate, so the transfer test can still select the dialog by its runtime type through AlAbrir(Of Form) plus a cumple function, and no second overload keyed on Type is needed. It only considers visible forms. It runs accion once and remembers which form it acted on. If that form is still visible afterward, it closes it and restarts the timer so it can close it again on a later tick. Exceptions from accion go into a module-level falloDialogo. EnUI clears that at the start of each action, prefers it over the action's own exception in Finally, and then disposes every registered timer. This beats Inusuales' per-class static field because every test class gets the same behaviour without having to remember to rethrow.

Edge cases matter here. A dialog failure usually makes the caller's code fail afterward too, for example a missing value or an assert on visto. That is why the first failure, the dialog's, should win. In the transfer test the first btnGuardar click with an empty txtC2 must leave the dialog open, which the Assert.True(d.Visible) checks. The second click presumably closes it, so the helper's own Close must guard against IsDisposed and Visible. In Seguridad the explicit f.Close() after BtnAlta becomes redundant and I drop it, since the helper closes the form. Timers that never find their dialog must not outlive the EnUI call, which is why relojes is a list that is disposed in Finally.

In the same pass I move DobleClic into Ambiente and add an Invoca(object, method, args) helper that resolves the overload by argument type. Inusuales' Despliega and Color then use it, and so does anything in Seguridad that called its private Invoca. The private copies in all three classes go away. Parametros reduces to an AlAbrir(Of FrmParamSITI) call followed by BTParametros.PerformClick. Its own p.Close() is no longer needed.

For verification, the existing Regulatorios tests should still pass unchanged: the SITI parameter save, the edit of transfer lines for both forms in p, and the assertion that visto is "A2". I'd also want a quick check that a deliberately failing assertion inside an AlAbrir callback surfaces as the EnUI exception rather than being swallowed. I'd also check that no open forms remain once the action returns.